The lambda and loop variables in the Ending script have names that don't match what they hold, and that makes the end-of-level logic hard to read. A filter over Canvas objects calls its item `EnemyChar`. A list of `info` components that are bots is called `route`. Several loops over canvases, `info` components and `inpot` entries all use the generic `_item`. I want each name to say what it holds, without any change to behaviour. The same kind of cleanup is happening in the other gameplay scripts, and this file should match them.

Right now the Ending script hides every Canvas except its own when `hide_canvas` is set. In that step the Where predicate's parameter is `EnemyChar`, which is wrong, because the items are canvases. When `destroy_boss` is set, it collects `info` components into a variable called `route`, keeps the ones whose `bot` is true, and destroys each one's root GameObject. Later, when the level ends and there is no restart, it turns the stored canvases back on and clears `dead` on the `info` components under `easy.me.car`. In the coroutine it adds each `inpot` entry's `score` onto the running score. All of these loops use `_item`. The names look copied from code that iterated over enemies or routes, and a reader has to work out the real element type every time.

I will only rename. The canvas loops and the predicate get `canvas`. The `route` list becomes `bots`, and its elements become `inf`. The `info` loop under the car also uses `inf`. The score loop uses `inpot`, after the `easy.me.inpot` field. That name is a bit unfortunate, but it points straight at the collection it walks. The field `Canva` stays as it is, because other code may reference it and renaming it would be more than local. I will leave the redundant `if(inf.bot)` check inside the bots loop alone as well. It duplicates the filter, but removing it is a separate cleanup and this change should stay a pure rename. The same approach is going into `evo`, `food`, `easy` and `fast_hit`, where names like `tmpObj`, `yes1`/`yes4` and `find` are being replaced with names that carry meaning.

Scope matters more than edge cases here. Each new name has to be local to its lambda or foreach, and none of them can shadow a field or another local in the same scope. That needs a check that `canvas`, `inf`, `bots` and `inpot` don't clash with anything declared in Ending. A compile check is the main test. Behaviour checks should confirm that the other canvases still hide and come back, that bots are still destroyed, and that the final score still adds up the `inpot` scores.